In the mailbox, a mail row's tick box does not report its changes to the row. On the compose panel, edits to the recipient, subject and body fields do not reach the draft, and the send button does nothing. Mails can therefore be neither selected nor sent. The loaded prefabs should come already wired, so that ticking, editing and sending work in normal play and not only when a test hooks them up by hand.

The prefab registration code already maps some prefab paths to scripts in Engine.PrefabScripts. A comment there says the prefabs also hold filled arrays, wired buttons and fields, but nothing wires the mail prefabs. The mail tests have been adding the MailList toggle's EventDelegate to "ToggleValueChange" themselves, on the loaded resource, which shows that the wiring belongs to the prefab. I'm adding a MailPrefabs helper, called from the same setup. It registers Engine.PrefabSetups delegates for "Prefabs/Mail/MailList" and "Prefabs/Mail/MailSend". The row's GouXuanToggle goes to ToggleValueChange. On MailSend, AddresseeName, SubLab and DecLab send their onChange to AddresseeChangeName, SubChange and DescChange, and the child "SendBtn" UIButton's onClick goes to ClickMailSendBtn.

Putting this in a prefab setup means every instance gets it. The alternative is to wire it in each panel's Init, which would have to be remembered everywhere the panel opens. One risk: transform.Find("SendBtn") returns null if that child is nested deeper, so the path needs checking. Once this is in, the tests can stop wiring by hand. They should pin down that ticking a row reaches the row's handler, and that filling the fields and tapping send reaches ClickMailSendBtn with the draft.